This beam selection tool returns and pops with `Tool.Result` names such as `notify` and `cancel`. These do not match the members the tool framework uses elsewhere, so the project is inconsistent and probably fails to build. The tool should use the framework's real result values and keep its current behaviour.

The tool returns `Result.notify` in three places. One is when shift selection turns on without single selection. Another is the override that always reports notify whatever the base tool returned. The third is after firing `FireOnSelectedObject` and `SetCursorItems`. `Menu_ExitClick` pops the tool stack with `Result.cancel`. The sibling tools are moving from their own ad hoc names (`fail`, `Aborted`, `Cancelled`, `Removed`, `Free`) to `GoOn`, `Abort` and `Exit`. That suggests the enum's actual set is small, and `notify` and `cancel` probably are not in it.

The intent of notify is "keep the tool running after handling the event", so I map it to `GoOn` rather than inventing another value. For the exit menu I choose `Abort` rather than `Exit`, even though other tools' `Menu_ExitClick` pops with `Exit`, because `cancel` expressed a cancellation. Whether the tool stack treats `Abort` and `Exit` differently still needs a look. A test should check that the file compiles, that shift selection and plane picks leave the tool on the stack, and that the exit menu pops it.